The DOC print component (the Word one behind ProgId AlsaLor.Impressions.DOC.1.10) still points at the shared base class and helpers by their old namespaces. It needs to follow the reorganised namespaces, as the PDF component already does, so that it builds again and shares Commun's current download behaviour.

Today DOC inherits RalneVik.AlsaLor.Impressions.Commun and imports RalneVik.Configuration. The shared code is being regrouped under shorter namespaces: PDF now imports RalneVik.Dialogues and RalneVik.Erreurs in place of the old AlsaLor ones. So DOC has to inherit RalneVik.Commun and import the namespace that probably now holds the helpers it used from Configuration, which looks like RalneVik.CopieMemoire. I still need to check that nothing else in DOC depends on Configuration. I would rather point straight at the new location than add a type alias or leave a forwarding shim in the old namespace. Keeping one name for the base class stops the two components from drifting apart. The ProgId and ComVisible attributes stay as they are, so COM clients see no difference.

There is an edge case with inheritance. Commun now saves each download as Guid & nom, and after TraiterDocument succeeds it renames Fichiers(pos).Nom to that same prefixed form. If DOC's TraiterDocument, or whatever code opens the file in Word, builds the local path from the bare name, it could miss the file. I need to look at that. A test should check that DOC compiles, that it registers under the same ProgId, and that a downloaded .doc opens from its Guid-prefixed path and is later removed by SupprimerFichiersClient.